When the project analysis options page opens, its WPF control does not show the stored settings. The bindings fire before the configuration has been loaded, so users see wrong or default values. The page should show the saved configuration as soon as it appears.

Today `Initialize` first creates the `AnalysisOptionsPageControl` with `DataContext = this` and hands it to `elementHost.Child`. Only after that does it look up `ISyritiaConfigurationService` and build `ProjectAnalysisConfiguration`. Setting the DataContext makes the bindings read the page's setting properties at once. Those properties read `configuration`, which is still unset at that moment. So the first values the control picks up come from an empty state. Depending on how the properties handle a null configuration, they either fall back to defaults or fail.

The simplest fix is to create and assign the hosted control after the configuration block. I keep it before the later step that relies on the page already being placed in its form, where the Closed handler gets attached. The other option would be raising change notifications once loading finishes, but that adds machinery for an ordering problem.

One edge case remains. When the service is not found, `configuration` stays unset, and the control is still created. The setting properties probably already cope with that, but I should check.

A test should open the page with the service present and confirm the control shows the stored values. It should also open the page with no service and confirm nothing throws.